The data-access code that fills command parameters is cluttered with redundant object casts. Almost every nullable value that goes into a parameter's Value is written as a conditional with an explicit (object) or "as object" cast, only so that DBNull.Value and the real value share a type. This is noisy and inconsistent from file to file. The compiler we target no longer needs those casts when the result is assigned to an object-typed property. The cleanup should touch every such assignment across the data-access layer, and what gets sent to the database must not change at all.

Right now most nullable parameters are set with a conditional such as `(authorizedBy == null) ? DBNull.Value : (object)authorizedBy.UserID`, or with the cast on the other branch, as in `SalesRouteNumber >= 0 ? SalesRouteNumber : (object)DBNull.Value`. Older compilers needed one branch cast to object because an int or string and DBNull have no common type. The assignment target is IDataParameter.Value, which is typed object. With C# 9 target-typed conditional expressions, the compiler converts each branch to object on its own when the branches have no natural common type. So I can drop the casts and keep the same boxing.

The rule I need to respect is that target typing only applies when no natural type exists. In every case here, one branch is DBNull and the other is an int, a nullable's Value, a string, or the result of GetFullName or UniqueId. None of these converts implicitly to or from DBNull, so the behaviour is unchanged. The passwordHash case is the same unless its declared type is already object, which still needs a check. Otherwise the "as object" there becomes unnecessary too. The conditions themselves stay exactly as they are. That covers `>= 0` on the route numbers, `< 0` on the audit counts, `!= 0` on the converted dates, and the HasValue and null checks. I am deliberately not moving to a helper like a ToDbValue extension. That would be a larger behavioural surface and would break the one-line symmetry the code already has.

The build must use language version 9 or later in every project that holds these files, so I still need to confirm LangVersion and the target framework. The same sweep covers the other data-access classes, including the session, user, fob-query and refresh-record writers. A test should pin that each parameter receives DBNull.Value on the null or sentinel path, for example a SalesRouteNumber of -1 or a null AssignedUser. It should also pin that each parameter receives the boxed original value otherwise, including 0 for route numbers.